When two dice in the DiceBoss spawn at the exact same spot, or within 0.01 of each other, the overlap resolver ignores them and they stay stacked. Any overlap, including a perfect one, should push the die to a clear position so no two dice share a location.

The resolver walks `otherDicePositions` and measures `Vector2.Distance` from `resolvedPosition` to each one. It only acts when the distance is below `minDistance` and above 0.01. That lower limit exists because normalizing a zero vector gives no usable direction. The cost is that fully coincident dice never set `hasOverlap` and never get moved, which is exactly the worst overlap. I'll drop the lower limit from the condition and pick the direction inside the branch. When the centres are far enough apart, the direction stays the normalized separation. When they are not, I push from `otherPos` toward the centre of `WorldBound.Collider2D.bounds`, so the die moves into the arena rather than in some arbitrary direction that might leave it.

One edge case remains. If `otherPos` sits exactly on the bounds centre, that vector normalizes to zero too, so I fall back to `Vector2.up`. A test should place two dice at the same point, including the bounds centre, and check that they end up at least `minDistance` apart.